Only the town level gets the extra named objects its script looks up by name. The others, including home, cakemoon, moonworld and the three outro levels, fail when their scripts search for characters and gates that are never made. Every level's scripted lookups should resolve. Some outro characters sit under a frozen parent object, and the scripts expect to find them there.

The Extras table has one entry: "town1" with "elder1". When the level name matches the first element, each later name becomes an object at (-28, 1, 0) carrying only an Animation. Home1 needs Angus and Gate1, cakemoon1 needs Gate1, and moonworld1 needs moonman and Gate2. Outro2 needs a cast of characters, and outro3 needs glasses1 and heartguy1. Outro1 is harder because gk1, darling1 and elder1 live under gk_frozen, darling_frozen and elder_frozen. The script probably reaches them through the parent or expects them to move with it, so a flat object is not enough.

I'll keep the table as plain strings and mark hierarchy with "parent/child". I split each entry on '/' and make the first part with Make. If there is a second part, I pass it to the existing Child helper under the parent's transform. That is lighter than a new nested structure, and it leaves flat names unchanged. The outro scripts may also touch renderers, for example to hide or tint characters, so I'll add Renderer to both parent and child. Only one level of nesting is handled, which covers every case here. A test should load outro1 and check that gk1 is found under gk_frozen with both components attached, and that home1's Gate1 exists at the top level.